The lookup of a licence row by serial still goes through the old ProcedimientoBD helper, while the rest of samcore is moving its stored-procedure calls to the shared data layer. The lookup should go through that same data layer and behave exactly as before, so one execution path remains.

Today f_dtr_licenciaXSerial runs _obtenerLicenciaXSerial through ProcedimientoBD.f_dtt_ejecutar with @p_serial. It passes an empty string when the serial is null. It returns the first row, or null when nothing comes back. The sibling classes, such as the version queries and the user lookup, are switching to tablas.f_dts_ejecutarDataSet, which takes a list of string key/value parameters and returns a DataSet. I'll do the same here rather than keep a second helper alive. That means building a List<KeyValuePair<string, string>> and reading Tables[0], so I need System.Collections.Generic. Whether this file already imports capadatos.samm_datos for tablas still needs a look.

Behaviour should not change. The parameter name stays @p_serial, a null serial still becomes "", and the row-or-null return is the same. Reading Tables[0] assumes the procedure always yields a result set. A test should cover a known serial returning its row, an unknown serial returning null, and a null serial not throwing.